Calling SetNormalizedTime on the sprite animator does not jump to the matching frame. A value between 0 and 1 should select the frame at that fraction of the sprite sequence and set the remaining delay to match, so animations can be scrubbed or synced reliably.

Right now SetNormalizedTime clamps the value and then ignores it for most of the math. It computes prevToNew from DelayBetweenFramesCounter times Sprites.Length, and sets FrameCount to value times DelayBetweenFramesCounter. That means the chosen frame depends on whatever counter state happened to be left from playback, not on the requested position. The delay is then derived from the difference between two unrelated numbers. The intended meaning is plain: value times the number of sprites gives a fractional frame position. The integer part is the frame and the fractional part is how far into it we are.

So I compute prevToNew as value times Sprites.Length, take FrameCount as its truncation, and keep the existing expression that sets DelayBetweenFramesCounter to one minus the fractional part. At value 1.0, FrameCount equals Sprites.Length. The existing bounds check then skips the sprite assignment. That edge probably still needs a look, since a clamp to the last frame may be wanted. A test should check that 0 selects frame 0, that mid values pick the proportional frame with the right remaining delay, and what happens at exactly 1.